The DAL test classes are full of repeated object-initializer boilerplate. Every test builds its own TB_ChungTu, TB_DinhKhoan, DMS_NhomType, DMS_NhomChiTiet and DM_ChiTiet objects by hand, setting fresh Guids and saving the group type and group through their DAOs each time. Some test classes already keep private copies of such builders, and the copies drift apart, for example in which Flag they set. Test setup should be short and consistent across the suite, so each test shows the data it cares about and not the plumbing. What the tests check must not change.

In this test the setup builds two TB_DinhKhoan per voucher by listing IDDinhKhoan, TB_ChungTu, DM_TaiKhoan, SoTien and HeSo in full. It then creates a DMS_NhomType "T" with TypeID 1 and saves it with Savetype. It creates two DMS_NhomChiTiet ("TT60" and "KH") under that type and saves them with SaveRowList, and then three DM_ChiTiet that point at those groups through IDNhom. The same pattern appears in the fixed-asset test and the inventory tests. One class already has private ChungTu and DinhKhoan helpers that are bound to its own phieuThu and set Flag = "PS". That is why the helpers should move to the shared test base, alongside the existing TaiKhoan helper, and not be copied into each class.

The shared helpers need a few parameters. ChungTu takes the voucher type explicitly and an optional flag, so callers that previously left Flag unset pass null. DinhKhoan takes the voucher, account, amount and sign. Nhom takes a code and a TypeID; here I call it with only the code, so it probably defaults to 1, which matches the TypeID 1 this test used. ChiTiet takes the group, the code, and optionally MaAo and a parent ID, which the asset test needs for "XE^MAY".

Some differences need a careful look. The group type ID used to be "T" here and is now whatever Nhom derives, probably the code itself. So any assertion or query in this test that depends on the type ID still needs a look. The new DinhKhoan may set Flag = "PS" where these entries had none, and report queries that filter on Flag could then return different results, which I also need to check. Nhom has to persist both the type and the group itself, because this test no longer calls those DAOs. The test should keep its existing assertions unchanged and still pass, which confirms the refactor did not change behaviour.